The hull girder targets screen cannot read or save targets through the rule engine's data access layer. Nothing fetches the stored target of a load case from the target database: its midship, frame-wise and shear force targets. Nothing writes back a target the user has edited. As a result the screen cannot list the project's targets from the engine's store, and edits are lost. I want each load case's target to load with sensible adjustment settings, and a saved edit to read back unchanged. This should fail cleanly when the target database is not open.

The data access class already reads other engine results from the in-memory result store. `ResultDb.Opened` says which databases are open, and `ResultDb.Series` holds, per database and per load case, named lists of doubles. The balancing reader copies those lists into `BalancingDTO` by reflection, setting every `List<double>` property that has a series of the same name. There is nothing comparable for the "tgt" database. So the new hull girder targets view model and the `ManagedHGDTarget` command have no way to get a `RuleEngineHGT` filled for a load case, or to persist one the user changed.

I can't reuse the reflection approach. `RuleEngineHGT` holds single doubles and lists of frame/value pairs, not `List<double>` properties. Its names also differ from what the store should hold, for example `targetVBMDefault` against a "targetVBM" series. So I'll write an explicit reader and writer. The reader takes element zero of each scalar series: VBM, HBM, shear aft and forward, tm and tl. It rebuilds `VBMAft` and `VBMFwd` by zipping a frames series, cast to int, with the matching values series. The writer mirrors that layout. It stores each scalar as a one-element list and splits the pair lists into a frames list and a values list. It treats a null `VBMAft` or `VBMFwd` as empty, and it creates the "tgt" case dictionary if none exists yet. Because the writer always writes every key, the reader can index the series directly. I'll need `System.Linq` for the zipping.

The reader also has to supply the adjustment settings the screen expects, but only where they are still null. That way anything the caller has already set survives. Bending moment adjustment defaults to "A", horizontal bending to "N", and tm adjustment to "N". The shear settings depend on whether a shear target exists, meaning either `vsfTargetAft` or `vsfTargetFwd` is nonzero. If one does, the settings are "A", "Method 2" and "BOTH"; otherwise "N", "Not Required" and "NA".

For failure, the reader follows the existing convention: `fillErrMsg(0)` up front, then `fillErrMsg(1)` and a return of 1 if "tgt" is not open, has no series, or has no record for `LC_ID`. Otherwise it returns 0. The writer returns 1 when the database is not open and 0 after storing the record.

The test should exercise the screen end to end. It opens the target database and writes targets for two load cases with `vsfTargetAft` 5000. It then checks that the view model lists both IDs in order. Next it edits the second target's `VSFTargetAft` to 7000 and saves it through the screen. Reading that load case back should return 0 and give 7000. Cleanup must close the database, restore the dialog service and remove the "tgt" series, so other tests see an empty store.